The volcanic-rock total in the extraction report is inflated: each extraction's DOC bucket count is added twice to the volcanic tonnage. DOC and white should each count once per bucket, with the grey share still scaled by the report's coefficient, so reported tonnages stay accurate.

Inside the loop over extractions, totVulcaniche adds a first term that multiplies tonnellateBenna by estr.doc.Value plus estr.bianco.Value plus estr.doc.Value. DOC shows up twice, so every DOC bucket is counted twice toward volcanic tonnage, and white only once. The grey term uses estr.grigio.Value times tonnellateBenna times rapportino.coefficiente over 100, which matches the comment's worked example. Pelite and sterile are computed separately and look correct. I don't see a distinct category the second DOC term should have been, so the likely intent is simply DOC plus white, and I drop the repeated term.

A test should check that one extraction with known doc, bianco and grigio values and a fixed coefficient gives (doc + bianco) × tonnes-per-bucket plus the scaled grey share. An all-zero DOC case should give the same result as before. It is probably also worth checking whether coefficiente is an integer type, because then coefficiente / 100 would truncate, though I leave that alone here.